The UI test helper runs actions on the program's window thread and waits with no limit. When a form under test opens a modal dialog, or throws inside an event handler that Windows Forms routes to its own error dialog, the whole test run hangs with nobody to answer. Such a window should make the test fail with a clear message instead of stalling every test after it.

Today the helper marshals each action to the hidden Host form with Host.Invoke, which blocks until the delegate returns. A try/catch inside the delegate only catches what Action itself throws. An exception raised in a handler that fires later on the UI thread goes to Application.ThreadException, whose default shows a dialog that sits there waiting for a click. A MessageBox or modal form opened by the code under test does the same, and Invoke never returns. I'll switch to BeginInvoke and wait on its AsyncWaitHandle with a 60000 ms limit. If the wait runs out, I throw a TimeoutException saying the program's window did not answer in time. That makes the stuck test fail without holding up the rest of the run.

To stop the error dialog, the UI thread subscribes to Application.ThreadException before it creates the form and collects exceptions into a Failures list. After a call finishes, if the action itself did not fail, I take the first collected failure, clear the list, and rethrow it wrapped the same way as before. Failures is a plain List written on the UI thread. Reading it after the wait has signalled is probably fine, but it is worth a look. The form tests, such as ticking cbxRefillOnLeg, should now turn a thrown handler error into a failed test.